Achievements earned while playing an exercise are not presented when the player goes back to the main menu. They should be: on opening the menu, each newly earned achievement should appear one at a time, and closing the last one should move on to the Profile screen. The progress has to be saved so that after a restart, the same achievements do not pop up again on the main menu.

Menu already has AchievementsValidations. It queues every achievement whose requirement counter was raised and is not yet unlocked, shows the head of the queue, and saves the counters as an underscore-joined "0_1_0..." string for DisclaimerCheck. Nothing runs it when MainMenu loads, so counters raised during an exercise sit unused until something else triggers the check. The simplest fix is to give Menu a Start that calls AchievementsValidations. That keeps the queueing and saving logic in one place instead of having each exercise or Interfaz_manager.GoToMenu push achievements into the menu.

The test needs to play Exercise_1_IN_IN long enough to raise several counters, then go to the menu through GoToMenu. It should assert that the Achievement panel sits at the origin. It should then close achievements with CloseAchievementeButton until Profile loads, recording each name. That pins down the order, indices 2, 4, 14, 22 and 25, and shows that the chain ends on Profile. It also checks the saved AchievementsRequirements string across all 34 slots. The restart half clears PersistentData.achievements and goes through DisclaimerCheck into MainMenu. There the panel should rest at (0, -720, 0), which probably relies on DisclaimerCheck turning the saved counters back into unlocked flags. Finally, the test asserts that the log contains no "error:".